When this disassembly component is disposed, it stays subscribed to its node transform's position, rotation, visibility and hierarchy-visibility events. The handlers are never detached, so a disposed component keeps reacting to later transform changes and stays referenced by the transform. Disposing the component should fully detach it from the transform, so that later moves or visibility toggles no longer reach it.

Right now the setup code hooks four events on m_ThisTransform, which comes from m_NodeView.NodeViewModel.Transform. LocalPositionChanged and LocalRotationChanged go to TransformChanged, and VisibilityChanged and VisibilityInHierarchyChanged go to HandleChange. Each hook is an inline lambda. An anonymous lambda cannot be unsubscribed, because a second lambda with the same body is a different delegate. The comment even says the handlers are never removed. Dispose tears down the mesh collider, rigid body and anti-gravity, but the transform still holds delegates into this object. It probably keeps running TransformChanged and HandleChange after disposal, and the component cannot be collected while the transform is alive.

To fix it I need handlers whose identity is stable, so the same method group can be passed to += and -=. I'll add two private methods, one for movement and one for visibility. I'll make them generic over sender and args so one method can bind to each event's delegate type without my spelling those types out. Two method-group conversions of the same method on the same instance compare equal, so removal works. Dispose then unsubscribes all four events before the existing teardown. It has to guard against m_ThisTransform being null in case Dispose runs before setup. A second Dispose is harmless, because removing a handler that is not attached does nothing. I'll update the comment to say the handlers are removed only in Dispose. A test should raise each of the four events after Dispose and check that neither TransformChanged nor HandleChange runs. It should also check that the handlers still fire before Dispose.